The player scene that the tests build cannot be played the way a person plays it. It has no buttons, so nothing can change the bet, switch the gun, shoot, slash (Fish5), go back to the lobby, or change music, sound or language. Its fish prefabs cover only small fish 1–5, with no lock marker, no stun overlay and no stun-fish mark. Tests need named buttons they can tap (for example "tap shootButton"): betUpButton, betDownButton, weaponButton, shootButton, slashButton, lobbyButton, musicButton, sfxButton, englishButton and chineseButton. They also need big fish 16–20 and the drill, laser and bomb fish (201–203), each carrying those three overlays.

Today `Build` adds a `GameImpl` but throws the returned object away. It builds fish prefabs only for types 1 to 5, sets each `FishBehavior.specialEffectObj` to an empty array, and leaves `marker` and `stunEffect` unset. The canvas gets labels such as the reconnect object, but nothing can be pressed. So a test can watch a table but cannot act as its player. It cannot raise the bet, change the weapon, fire at a fish, leave for the lobby or touch the settings. It also cannot hit any fish except the small ones, and it cannot check that a shot locks and flashes its target.

I want every player action to run the same way a real tap would, so I'll put Unity `Button` components on named objects under the canvas. Each one gets an `onClick` listener, and the harness can find it by name and click it. I could have tests call the controller or `GameImpl` directly, but that would skip the UI path I'm trying to cover, and the test code would split by game type. A small helper that adds the named object, adds the `Button` and registers the action keeps each wiring to one line.

The two controllers are different classes, `MinoDex.Fish10.FishGameController` and `MinoDex.Fish5.FishGameController`. So bet up and down (`PlayerChangeBetAmount(1)` and `(-1)`) and `PlayerChangeWeapon` have to be wired inside each branch, against a typed local, before it is stored in the plain `Component controller`. The slash shot exists only in Fish5, so `slashButton` goes only in that branch. The shot buttons call `pool.ShootNearest(false)` and `pool.ShootNearest(true)`. I still need to confirm that `PoolView` exposes that method and that it routes the own gun's shot through the controller, which the PoolView work is meant to do.

For the lobby and settings I'll keep the `GameImpl` that `Add<GameImpl>` returns. `lobbyButton` calls `BackToOneS`, which has to fit `UnityAction` with no arguments. The music and sound buttons toggle: they send 0 when the current `musicVolume` or `sfxVolume` is above 0, and 1 otherwise, through `SetMusicValume` and `SetSfxValume`. The spelling of those names is unclear, but I'll keep them as they are. English passes language 0 and Chinese passes 1 to `SetLanguage`. Whether these go to the lobby's settings or to PlayerPrefs is up to `GameImpl`, not the scene.

For fish, the loop moves from a 1..5 range to the explicit list 1–5, 16–20 and 201–203. Each prefab looks up `Sprite("fish-" + type)`, so I need to check that sprites exist for the new types. Each fish gets a labelled `marker` ("Locked"), a `stunEffect` ("Stunned"), and a stun-fish mark ("Stun fish") as `specialEffectObj[0]`. These labels are created active. The tests pick the locked fish as the single one whose marker is active, so I need to check that `FishBehavior` hides them until needed.

The tests should pin down these behaviours. Tapping bet up and weapon shows a bet of 2 and the next gun (SpecialGun in Fish5, Drill in Fish10). Shooting or slashing a type-18 fish pays out and shakes the table. A shot locks its fish, tints it, then clears the marker and restores the colour. The settings buttons reach the lobby's settings or PlayerPrefs. The lobby button cleans up and returns to the lobby scene.